The rewarded-ad button pays the player whenever the ad closes, even if they skipped or abandoned it partway. Coins should be granted only when the incentivized ad was actually watched to the end. Pausing and unpausing on close should keep working as before, including keeping an already-paused game paused.

In GBNHZshowReward, the display listener does two things when adState is "hide": it calls PauseOff() and then GetReward(). Because of that, every close of the ad pays the reward, whether or not the view finished. The Heyzap listener also reports an "incentivized_result_complete" state. That state is the real signal that the view earned a reward, so I am moving GetReward() into its own check on that state. PauseOff() stays on "hide" so the game still resumes correctly. I keep the two conditions separate, not nested, because they arrive as different callbacks. Tying the reward to "hide" with some extra flag would be more fragile than simply trusting the completion event.

On the test side, the fake HZIncentivizedAd needs a way to simulate an unfinished view. I give it a watchedToEnd switch and reset it to true in the test setup. The existing rewarded-ad test should show two things. A full view while the game is paused still pays and leaves timeScale at 0 and volume at 1. After turning watchedToEnd off, another click leaves money unchanged and the paused state intact.